The clip-based rail gun ignores reload time. Any two reload calls finish it, whatever amount is passed, and it also starts its own reload timing on the ship. Reloads should take the weapon's cooldown, fed the same way as for the other weapons, so firing rhythm stays consistent.

Right now `OnReload` ignores `amount`. The first call while `isReloading` sets `coolDown` to 0, and the next call clears `isReloading`. So the reload length depends on how often something calls it, not on elapsed time. On top of that, when a clip is refilled in `OnUse`, the weapon calls `spaceship.StartCoroutine(spaceship.ReloadItem(this))`. The ship's shoot loop probably also feeds `IReloadable` weapons, so this one likely gets reload calls from two places. Laser and BombLauncher are being moved to subtract `amount` from `coolDown` too, so I'm making this weapon match rather than keeping a special two-call scheme.

I'll make `OnReload` subtract `amount` and end the reload once `coolDown <= 0`. The early return when not reloading stays. Overshooting below zero is harmless because the check is `<=`. I'll drop the coroutine start so only the shoot loop drives the countdown, and I still need to check that `ReloadItem` has no other callers that depend on it. `GetEnergy` returning a constant would break the clip arithmetic, so it needs to return the real `energy` field. A test should hold Shoot with a set energy, check that `isReloading` is true and the clip and energy match what was paid, and check that the reload clears only after the cooldown time has been fed.